The currency-rate downloader breaks while reading the daily rate records. It picks up the wrong node's text as the rate, and it mis-parses values that use a comma as the decimal separator. It may also fail to decode the response. The program should print each day's correct rate and the day-to-day difference, whatever the machine's locale.

Inside the loop over the record nodes, the code builds `naiti` from `xmlNode2.InnerText` and converts that same text with `Convert.ToDouble` to compute the difference into `Stavka`. The rate lives in the record's "Value" child, so reading `xmlNode2` probably picks up some other element's text. The rates also use a comma as the decimal separator, which plain `Convert.ToDouble` only handles when the current culture happens to agree. I'll read `xmlNode["Value"].InnerText` for both the display and the conversion, and parse with `new CultureInfo("ru-RU")`. That makes the result independent of the host locale instead of relying on a string replace of commas.

The response probably declares a legacy code page such as windows-1251. On newer .NET runtimes that fails unless the code pages provider is registered, so `Main` will call `Encoding.RegisterProvider(CodePagesEncodingProvider.Instance)` before the first `kursrate` call. I still need to check the usings for System.Globalization and System.Text, and confirm the code-pages package reference.

A test should load a sample with comma decimals under an invariant or en-US culture, then check the printed values and the rounded differences.